The controller settings and temperature input handlers show their error boxes through locals with leftover numbered names: str2 for the message, str3 for the caption, buttons2 and result2. The numbers suggest a first set that does not exist in these catch blocks. That makes the handlers harder to read and to compare with each other. The same kind of cleanup is under way in other forms. The error boxes must keep exactly their current message, caption, OK button and reset to the last value. Only the names should read plainly.

Each edit handler in this file wraps its parse-and-write logic in a try block. When an exception is caught, it builds a message such as "Only number (0 -> 255)" or "Only number (-199,99 -> +199,99)" and a caption such as "Time sched. step" or "Temp sensor corr.". It shows them with an OK button and puts the text box back to this.lastvalue. The pattern repeats in pairs for the time schedule step, edit return time, temperature step, sensor correction, outside sensor correction, relative temperature correction and the day, night and depression heating temperatures. In every copy the locals are str2, str3, buttons2 and result2.

Nothing is broken at runtime. The issue is readability. The suffix implies there is a first message or caption nearby, and there is not one inside the catch. A reader has to confirm that str3 is the caption and not some second message. Because every copy repeats the same four odd names, the handlers are also hard to scan for real differences. Those differences are the message text, the caption text and which text box gets reset.

I am renaming the locals in place to text, caption, buttons and result. That matches the parameter roles of MessageBox.Show and the naming used in other forms touched by the same cleanup. I considered pulling the four lines into one shared helper, because the code clearly invites it. I am not doing that here. It would change structure across many handlers at once, and I want this step to stay a pure rename that is easy to review. In the two relative temperature correction handlers the message is built from this.valueminreltempcorr and this.valuemaxreltempcorr, and there I am using str instead. result stays assigned but unused, as it is now. The captions in the heating temperature handlers also keep their current text.

The main risk with a rename in C# is scope. A catch block may not declare a local with the same name as a local in an enclosing scope. I still need to check that none of these methods declares text, caption, buttons, result or str at method level, or in any block that contains the catch. Names in sibling branches inside the try, such as an else branch that shows its own message box, are fine because those scopes do not overlap. The compiler will report any clash, so a clean build is the real check. I also have to keep every string literal exactly as it is, including the comma decimal separators like "2,55" and "-199,99", and the odd spacing in " ->" in the relative correction message.

The other forms in the project get the same treatment with their own local conventions. They use message/szCaption in the push-time handlers, message/caption/buttons/result in the temperature correction handlers, and text/caption/dialogResult elsewhere. I am not forcing one naming scheme across files in this pass. Each file is only brought to names without the numeric suffix, and I will check the remaining forms the same way.

Since behaviour should not change, a test should pin the observable result of a failed parse in each handler. It should check that the message box text and caption match the current strings, that only an OK button is offered, and that the text box is restored to lastvalue. A build with no new warnings about shadowing or unused locals, beyond the existing unused result, is the other guard.